The FreeType text component lays out text wrongly in several common cases. Kerning is applied against the wrong neighbouring glyph. Auto-shrink to fit produces a wrong string width after it restarts at a smaller size. Middle vertical anchoring ignores the configured line spacing. Right-aligned multi-line text is offset using the wrong width. Consecutive line breaks confuse per-line alignment. Line boundaries drift when shadow or outline is on. Setting clipping to true on already-clipped text turns clipping off. The text should render where the settings say it should, in every alignment, effect and fit mode.

The clipping setter has a branch that clips when clipping is requested. Its fallback is a bare `else if (clipped)`, so any call that misses the first branch unclips when the text is already clipped. That includes assigning true again. The fallback should only unclip when the incoming value is false, so I am adding `!value` to that condition.

Both layout paths compute kerning from `previous_glyph_index`, but I never see it set to the current glyph after a character is processed. The kerning lookup therefore pairs each glyph with a stale index instead of its true predecessor. I am assigning `charInfo.glyph_index` to it in each of the four per-character loops: right after the kerning advance in the measuring passes, and after the ignore checks in the building passes. I considered doing this in one shared spot, but the loops are separate bodies, so each one needs its own update. It's worth checking whether `previous_glyph_index` is also reset at line starts and on the auto-shrink restart. If it isn't, the first glyph after a restart could be kerned against the last glyph of the abandoned attempt.

Auto-shrink restarts the loop by setting `i = -1`, decrementing `m_fontSize` and zeroing the cursors. It does not clear `m_fStringWidth`, so widths from the discarded larger-size pass carry into the final measurement. I am resetting it to 0 alongside the cursor reset in both paths.

For middle vertical anchoring, the offset multiplies `(lineWidths.Count - 1)` by `s_textHeight`. Lines are actually advanced by the spacing-scaled line height, so with `m_lineSpacing` other than 1, multi-line text sits off centre. I am using `Mathf.RoundToInt(lineHeight * m_lineSpacing)` there, which is probably the same rounding the line advance uses; I should confirm that against the cursorY step. Upper and lower anchoring are left as they are.

Building the mesh copies `_RecycleData.UVs` with `ToArray()` every time, and `UVs1` when `m_UseGradient` is set. I am assigning the `m_uvs` and `m_uvs1` arrays instead. These are probably the arrays built to match `m_vertices`, which also saves an allocation per update. I still need to check that they are filled before this point in every path. When line widths are remapped to vertex indices, the comparison uses the locals `bShadow` and `bOutline`. Those may not match `m_useShadow`/`m_useOutline` in the runtime language data, which is what actually decides whether the extra vertices exist. The stored `z` also includes the shadow and outline vertex counts. The alignment pass iterates the main vertices, so I am subtracting `m_VertexCount.shadow` and `m_VertexCount.outline`.

In the alignment pass, advancing to the next line happens under an `if`. When two line entries share a vertex index, as with consecutive line breaks or empty lines, only one is consumed and every later line uses the wrong entry. A `while` drains all entries at that index. Right alignment subtracts `lineWidths[..].x`, but the width lives in `.y`, so I am correcting that component. Tests should cover several things. Setting clipping to true twice should keep the text clipped. A kerned pair such as "AV" should render with different spacing than the same glyphs unkerned. An auto-shrunk string should report the same width as one laid out directly at the final size. Middle-anchored multi-line text with line spacing of 1.5 should be centred. Right-aligned text with a blank line should line up each line's right edge, with and without shadow and outline.